When a GPT disk is shrunk and two movable partitions sit back to back at the end, fitting the plan fails. The last partition is pulled down over the one before it, which is then left where it is, or the plan is rejected. Both should slide down, keeping their order and sizes, so that shrinking works.

Fit walks the movable parts from the end downward, working out a target as (before − part.Size), rounded down to a MiB. It sets Move when the part moves inside or when the move gains at least 1 MiB. The trouble is that movesInside compares the part's end against DataEnd, which is probably the end of the usable area, and not against before, the lower bound left by the part already placed above it. So part 2 ends at 900 MiB, and with DataEnd near 950 MiB it counts as fitting. Part 3 is then moved down over it. Comparing against before fixes this.

Validation also has to change. It rejects a part moving down while any other part reaches into its old range, and part 3 moving down counts as such a part. I'll leave out parts that move down themselves, since the moves run lowest offset first.

The test should shrink to 950 MiB and expect Move values of 0, 749 MiB and 849 MiB.